The end-to-end login tests repeat the same steps over and over: type the sample account and password, confirm, wait for the server screen, press login, then wait for whatever screen comes next. Each test file copies this sequence, and the login test file even keeps its own private helper for a build with a version flag on. When the login flow changes, every copy must be fixed by hand. I want one shared way to run these steps from the host-run side, used by all the tests. I also want the failed move-in test to wait for the full message text.

Right now each test reaches a logged-in state by sending the same series of commands through HostRun. It waits for UI Root/MJLoginWindow/Ipt_Account, types "tester" and "secret", clicks Btn_Confirm, waits for UI Root/GameLoginWindow/Lbl_ServerName, clicks Btn_Login, and waits for the screen it cares about. In this file the sequence appears inline in the server-choice test and the tutorial test. It also sits in a private LoggedInWith helper, which exists only so the help test can start a build with a VersionMgr flag. That helper adds "login" and "login1" to the replies with Concat, which is the only reason the file imports System.Linq. HostRun.LoggedIn and the other test files each carry their own copy of the same steps.

The fix belongs on HostRun because the steps belong to the host, not to any single test class. I'm splitting them into two pieces. The first types the account and confirms. The second does that, then logs in on the offered server and returns the screen once it shows a given text. I need two pieces because some tests stop in between. The server-choice test must wait for "Lbl_ServerName: 1" specifically and then open the server list, so it only wants the first half. LoggedIn on HostRun can then be rewritten on top of the second piece. I considered keeping LoggedInWith and just making it public, but it takes a fixed reply list and a single flag. Building the HostRun in the test and then logging in is simpler and already works with the constructor's version-flag argument.

Returning the screen from the login step matters. The tutorial test asserts on the first screen after login, the TeachWindow content with the CombatWindow behind it. With the screen returned, it can keep that assertion without an extra ShowWhen. The help test logs in to "UI Root/MainWindow/" and ignores the return. The tests that sit on the login screen without logging in still use AtLogin, so that helper stays. The entry step waits for Ipt_Account itself, so tests that use it should build HostRun directly rather than through AtLogin. Otherwise the same screen would be waited on twice.

Separately, the failed move-in test waits for "Check the code." and then asserts the whole sentence is on that screen. ShowWhen probably already waits until the text appears and fails if it never does. Waiting directly on "The account could not be moved in. Check the code." says the same thing in one step and stops a partial match from satisfying the wait.

Other files need the same treatment: LoginTests, ActivitiesTests, CardsTests and HostRun.LoggedIn each repeat the sequence and should call the shared steps. While I'm in HostRun, I also want it to remember the lines sent and keep the host's error output, not throw it away. That way Show can fail a test when a click or typing since the last screen hit nothing at its path. This matters more now: a mistyped path inside a shared helper would otherwise fail silently for every test that uses it.

For testing, no new test is needed for the helpers themselves, since every login-based test exercises them. What I have to check is that each rewritten test still waits on the same screen as before. Server choice must still see server 1 first. The tutorial must still see the TeachWindow content and CombatWindow on its first screen. The help test must still reach the main window with jpHelpSys switched on.